The device configuration can't be extended cleanly. A newer config format adds NTP servers and a hostname after the existing block, but serialising it through a base config reference writes only the old part. The config display and network views also expect some link-local mode and address names that the library lacks. Serialisation should cover the full format, and those names should be available.

Today `CopyTo(byte[] data, int offset)` on the config class is a plain method. A format-1 subclass that appends four NTP name slots and a hostname after the base block would only hide it, not override it. Any caller holding an `EmNeMaDeviceConfig`, which is probably how the upload path passes configs around, would then serialise just the base fields and silently drop the new ones. Making the base method virtual lets the subclass override it, call the base first and then write its slots. The existing contract stays the same: the caller supplies a zeroed buffer, and empty fields are not written.

The display code refers to link-local modes as `LinkLocal_StateFul` and `LinkLocal_StateInfo`. I add these as aliases equal to `LinkLocal_StateFull` and `LinkLocal_StateLess` rather than renaming anything, so values on the wire do not change. Because the values are duplicated, `ToString` on such a value may return either name, so nothing should depend on that. In the same way, the network entry gets a PascalCase `IPAddress` property that reads and writes `ipaddress`, so bindings using either name share one field. Tests should check that a V1 config serialised through a base reference includes the NTP and hostname slots, that the aliases equal their originals, and that setting either address property is visible through the other.